The parameter `distanceMiles` of `GeoCalc.FindPointAtDistanceFrom` is misleading. The method treats the distance as nautical miles, and its own doc comment has to warn that the name is wrong. The internal variable names are also confusing. Callers should be able to tell the expected unit from the signature alone. Behaviour must not change.

At the moment `FindPointAtDistanceFrom` takes `distanceMiles` and divides it by `DistanceConstant`, which is 3440, the Earth radius in nautical miles. It stores the result in a local called `distanceNm`, even though that value is an angle in radians, and then takes its sine and cosine. So the input is really nautical miles and the local is really an angular distance. Both names say the wrong thing, and the summary comment exists only to apologise for the parameter name.

I'll rename the parameter to `distanceNm`, the constant to `EarthRadiusNm` and the local to `angularDistance`. I'll also shorten the summary so it simply states the unit. I'm renaming rather than converting statute miles to nautical inside the method, because a conversion would silently change results for existing callers. The arithmetic stays identical. Positional callers are unaffected. Callers that pass the argument by name (`distanceMiles:`) would break, so I still need to search for those. A test should confirm the output is unchanged: 34.4 nm due north should move the latitude by about 0.01 rad.